When there is no network connection, the shared views panel should show an error page built for that case. Today it cannot, because the error page mapping has no entry for a lost network. Users should see the right message, and Refresh should bring the panel back.

The error page builder keeps a map from SharedViewsErrorType to the "err=" value it puts in the error page URL. The map has TimeOut, ServiceNotAvailable and UnknownError, but no entry for a missing network. Calling DisplayErrorInSharedViewsPanel with NetworkNotAvailable therefore has nothing to look up. I am adding that entry, named NetworkNotAvailable to match the enum, rather than folding the case into UnknownError, because the page can then tell the user something they can act on. I still need to check what the page does with that value and where the network loss is detected.

The panel test currently drives the error path with UnknownError. I am switching it to NetworkNotAvailable. The test should confirm that the shared views browser is hidden and the error browser address ends with "err=NetworkNotAvailable". It should also confirm that ErrorPageRefresh restores the same browser instance and makes it visible again.